When the date text is already written as a date like "01.02.2020" and the current culture uses "." as its thousands separator (for example Danish), it gets misread as a serial number. It then becomes a wrong date or an exception. Only genuine serial numbers should be converted. Other text should pass through unchanged.

The constructor tries to read strDato as a double and, on success, treats it as an OLE Automation date through DateTime.FromOADate, reformatting it as dd.MM.yyyy. The parameterless-style double.TryParse overload uses the current culture and allows thousands separators along with the float style. Under a culture where "." is the group separator, "01.02.2020" parses as the number 1022020 and becomes a nonsense date. "12.05.2021" parses to a value that FromOADate rejects, so the constructor throws on a perfectly ordinary date string.

I am passing NumberStyles.Float explicitly, so group separators are no longer accepted. I keep CultureInfo.CurrentCulture so that a decimal comma in a fractional serial still parses the way it does now. A test should pin three cases under a Danish culture. An already formatted date must stay unchanged and must not throw. A whole serial must convert to the expected dd.MM.yyyy. A fractional serial written with a comma must still convert.